When the scanner driver leaves a page file empty or nearly empty (64 bytes or fewer), the image thread waits for that file forever: it keeps retrying it every 500 ms and never gives up, so the scan job never finishes and the caller never hears that it ended. A page like that should be retried a few times, then deleted and skipped, and if it was the last page the caller should still get the normal end-of-job report. The driver callback passed when a scan starts also has to stay valid for the whole time the driver may still call it.

In the image thread's loop, `nSkewErrorCount` is set back to 0 at the top of every pass. A file of 64 bytes or fewer increments it once, sleeps, and comes round again, where it is zeroed. The `m_bIsFinishScan && nSkewErrorCount == 5` branch that deletes the file can therefore never run. An empty page stalls the loop for good, and every page listed after it is never processed.

The fix is to reset the counter only when the loop moves on from the file it was counting, which is inside the delete branch, right after `File.Delete`. That way the file is dropped on the fifth try, 500 ms after the fourth. Deleting the file alone is not enough when it is the last page. Normally the end of the job is reported when the last file is handled, and this path would skip that report. So after `nScannedCount++`, if it now equals `CScanGlobal.m_strSpiScanFile.Count` and `m_bSpiScanFileComplete` is set, I call `m_fScanningCallback(0, "")` so the caller sees the job end. I still need to check whether the counter should also be cleared on the branch where a file passes the size check. If it is not, a file that grows past 64 bytes after a couple of retries leaves a leftover count for the next short file.

Two related threading issues sit in the same path. `m_bSpiScanFileComplete` is written by the driver callback and polled by the image thread. Without `volatile` the polling loop may never see the update, so I mark it volatile. Both `ADF_StartScan` call sites create `new PFSCANNINGCALLBACK(ScanImgCallback)` inline, and nothing holds on to it. The garbage collector can collect that delegate while native code still calls it. Storing it in a field, `m_fSpiScanCallback`, alongside `m_fScanningCallback`, keeps it alive for the lifetime of the scan object, and both start paths assign it.

The test should write a zero-byte `page3.jpg` into the pages folder and run an ADF gray scan at 250 dpi that expects four reports. It should check that the report keys are 1, 1, 1, 0, with the final report carrying an empty string. This shows the empty page was dropped and the job still finished, rather than the thread hanging on the empty file.